Several spots in the device console use throwaway local names, such as a Traffic built from a successful-log row in the service converter and a traffic record or decoded password text in the SyrilinServer plug-in. These names say nothing about what they hold, so the conversion code is harder to read and review. Give these locals descriptive names. Behaviour must stay exactly the same.

In the service, zs takes a DeviceEmployeeSuccessFullLogRow and fills a Der.Traffic. It copies the name, employee code, device and employee IDs (null-checked), custom traffic type code, face shot, identification type, transfer flag, check time and traffic type, and it always sets IsValid to true. It builds the object into a local called xc and returns it. The name xc tells a reader nothing. The plug-in has the same problem: it keeps the parsed traffic in ss0 and the ASCII-decoded password in eming. I am renaming these to traffic and passwordText. The method name zs is just as unclear. But callers probably depend on it, and renaming it would widen the change beyond local variables, so I am leaving it alone for now.

Every rename is purely local, so nothing outside each method has to change. The initializers and the returned value stay identical, including the null handling and the casts. In the plug-in, the arguments passed to TrafficAvailableEventArgs, including the count multiplied by three, only switch to the new variable name. The digit conversion of the password is also untouched. No new behaviour needs a test. The existing conversion tests, if there are any, should still pass unchanged, and a build is enough to confirm that no old name was left behind.